The proxy wrappers refer to their native containers through opaque handle types with meaningless names like NativeHandleA through NativeHandleE. Nothing in these names tells a reader which element type a container holds. That makes the pointer arithmetic hard to follow and makes it easy to pass the wrong container to a proxy or helper. Each type should be named for what it contains.

In this file the CurveArrArrayProxy stores its container as a NativeHandleA pointer, and its container() accessor returns that pointer. The indexer reads the first word of the container as the start of an array of 8-byte slots and resolves each slot with Module1.GetSlotTarget into a CurveArrayProxy. The element type is therefore curve arrays, but nothing in the type name says so. Other proxies use NativeHandleB through NativeHandleE in the same way, and those map to curves, edge arrays, edges and intersection results. I am renaming these to CurveArrayHandleVector, CurveHandleVector, EdgeArrayHandleVector, EdgeHandleVector and IntersectionResultHandleVector. This is a pure rename: layout, slot size and access code stay the same.

The rename reaches every place that uses the type. That includes the field and accessor here, the constructors, the wrapper's container() that calls GC.KeepAlive, the Module1 clear helpers and slot helpers, and the test factories built on NativeHost. NativeHost's return types probably need the new names too, and I still need to check that. The opaque structs themselves get renamed where they are declared. The existing collection tests should still pass: size, indexing, clear and iteration over edges, curve arrays and edge arrays.